The accounting screens beyond the ledger and period filters have no automated coverage. Nothing checks that the chart of accounts list and tree nest accounts under their parents, that account categories load, or that the journal entry list reloads after an entry is deleted from its details window. Fiscal year and period lists, year details (edit, add a period, close the year), empty-name validation, and the balance sheet and income statement totals are also untested. These screens should be driven end to end against the backend so regressions in hierarchy, status handling or report totals get caught.

Today the accounting form tests create accounts with only a code, a name and an active flag, and journal entries through a small helper that posts a reference, date, status and detail lines. That is enough for the ledger and period-filter tests, but it cannot express account hierarchy or account type. The balance sheet, income statement and tree view all depend on those two things. There is also no way to create a fiscal year, which the year-based screens need. So I first extend the account helper with optional type and parent, passed through as `type` and `parent_id`. I also add a year helper that posts a name, start and end date with status "active".

I want every new test to go through the real forms and the shared harness: `Shown`, `Field`, `Pump`, `Rows`, `DoubleClick`, `OnDialog` and `Messages`. Calling the service directly would miss what users actually see, such as type labels translated to Arabic, parent names in the list, and status text like "مفتوحة" and "مغلقة". It would also miss whether a list really reloads after a child dialog closes. For the chart of accounts I build a three-level chain: 1, then 11 under it, then 1101 under that. The list row for 1101 must show "أصول" and the parent "الأصول المتداولة". The tree must hold a single root "1 - الأصول" with "1101 - الصندوق" two levels down. The categories list must show "حسابات بنكية" in its second row.

For the journal entry list I check one row's columns, including debit and credit totals formatted to two decimals. Then I let the dialog hook press delete only when the opened entry is JE-1, and expect the grid to drop to one row. That pins down that the list reloads once the details window closes. The year and period lists get a similar check. A double-click must open `FiscalYearDetailsForm` and `AccountingPeriodDetailsForm` in that order, which I record through the dialog hook.

Year details is the most stateful screen. The dialog hook has to cope with several dialogs, and the same dialog may come back through the hook more than once, so I keep a set of already handled forms. The edit dialog renames the year, and the label must follow. Adding a period should default to the year's start and end dates and show as open. Closing the year must flip both the year status and the period row to closed, and hide the add-period button.

Validation is a separate test. With an empty name, both the year edit form and the period create form must stay open and show "يرجى إدخال اسم السنة المالية" and "يرجى إدخال اسم الفترة". Afterwards the stored year name must still be unchanged on the server.

The report test is where the edge cases sit. I post entries across every account type and mix statuses: posted, approved and draft. The expected cash balance of 1,700.00 and liabilities of 500.00 mean approved entries count while the draft expense of 900 must not. The grids should hold three rows for the balance sheet and two for the income statement, and the summaries must match exactly. Both reports share a base form whose year picker sits inside a filter panel, so I find the lookup through that panel rather than by field name. I select the second year, which has no entries, and expect an empty grid and a summary with no nonzero amounts. That confirms the year filter actually narrows the report.